The reply-handling code in this controller uses local names that don't say what they hold. The parsed server reply is called tUserDic, even in handlers that have nothing to do with a user, such as bind email, forget password, password verify and change password. The status string sent to analytics is called tStatus. Readers have to work out what these names mean before they can follow the branch logic. I'd like both names to say plainly what they hold, the same way in every handler. Behaviour, tracking and the alerts users see must stay exactly as they are.

Each result handler follows the same steps. It returns early with its failure callback on a null result. It then calls ParseReply, which deserializes the string into a Dictionary<string, object> and makes sure any "status" entry converts to an int. After that it reads "status", narrows it with Convert.ToInt32 into a string for TDSClient.Instance.trackApiRequest, and branches on status == 1. On that branch it raises SendEvent_AlertWords with "msg" and calls the matching success callback. In ParseReply and in every handler the dictionary is named tUserDic, and the narrowed status string is tStatus.

The problem is only readability. tUserDic suggests a user record, but the dictionary is a generic server reply: a status, an optional msg, and whatever else the endpoint sends. The handlers for register, bind email, forget password, password verify and change password all read it the same way. tStatus carries a prefix whose meaning is unclear, and it sits right next to a local called status that holds the raw object, so the two are easy to confuse. I'll use reply for the dictionary and statusText for the string, because the string exists only to be passed as text to the tracker.

The repetition across these handlers invites a bigger cleanup: pull the parse, track and msg-alert sequence into one helper and pass in the success and failure callbacks. I'm not doing that here. The handlers differ in ways that matter. OnChangePasswordResult raises the alert for every outcome because OnChangePasswordFailure takes no text. The bind-email path sends failures through OnRegisterFailure. OnForgetPasswordSuccess receives openId. The success path shows the alert before the callback so it appears ahead of any view change. Folding all of that into one helper is a behavioural refactor that needs its own review. A rename lets the later work start from clearer code and carries no risk.

The main hazard in a rename is collisions and missed spots. In each handler I need to confirm that no other local or parameter is already called reply or statusText. The failure branches declare msg and content, and ParseReply takes result, so none of those clash. I also need every occurrence in a method renamed together, including the nested checks inside the failure branches that read "msg" a second time. Otherwise the file won't compile, or it will bind to a field of the same name if one exists. I should search the rest of the class for any other use of tUserDic or tStatus, such as a field or a handler further down. The surrounding comments describe behaviour and don't use the old names, so they can stay as they are.

Nothing outside the method bodies changes. ParseReply keeps its signature and return type, and the arguments to trackApiRequest keep the same order and values. Callers and MainViewController are not affected because only locals change.

Tests should show that behaviour is identical. A reply of {"status":1} should still send "1" to analytics and raise the msg alert before the success callback. A non-1 status should still be tracked before the failure callback. A reply without "status", a non-object reply and a null result should never be tracked and should reach the failure callback. For change password, the alert should still fire on both success and failure.